When a guest renames themselves through the one-time ChangeName dialog, the new nick is stored only on the client. The game server never learns it and keeps the old name. The typed name should reach the server and stick there, so other players see it and it survives a reconnect.

Today the OK handler in UIChangeName trims the input and ignores it if empty. Otherwise it sets Global.userData.nick, writes the "HasChangeName" pref and hides UIMenu.ChangeNameBtn. Nothing goes to the server. Because the shortcut is hidden afterwards, the guest has no second chance, and the server-side player record keeps whatever name it had. I'll post the trimmed nick as a "name" field to "user/changeName" through HTTP.Submit, right after updating the local nick and before setting the pref. The server end of that route probably needs adding or checking so that it writes "name" on the player record.

The test should mark the fake server's player "10001" as a guest before play starts. Then it waits for GameStatus.Playing, opens the ChangeName menu item, types "Bosun" and clicks okButton. After a short wait it asserts that GameServer.GetString on the player's "name" is "Bosun". That checks the server state, not just the client's field, so the test fails if the request is never sent or the server ignores it.